Many WebAPI source files import namespaces they never use. Examples are the WebAPI Exceptions namespace and the Interfaces namespace in the controlpoint DTO files. These leftovers clutter the import blocks, raise analyzer and IDE warnings, and hide real dependencies between layers. Remove the stale imports so every using directive reflects something the file actually needs.

This file imports Syvoto.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.Exceptions next to the SharedExceptionDtoMapper, DataAccessorResult, DtoEnums and DtoModels namespaces. Nothing in it appears to reference a type from that Exceptions namespace any more, so the directive is dead weight. The same pattern shows up across the project. The operator mapper file imports Exceptions too, a data accessor pulls in EntityFramework.DomainModel, the SpecialDayCalenderDtoMapper and validator namespaces, and a long series of controlpoint DTOs import WebAPI.Interfaces.

I'm deleting only the unused directive rather than reorganizing or sorting the remaining imports, which keeps the change purely mechanical and easy to review. The risk is an extension method or attribute that resolves only through that namespace. A full build of the WebAPI project will reveal any such case, because a missing type would fail compilation. No behavioral test is needed. Still, a clean build with no new errors, and ideally fewer unused-using warnings, should be the check, across all the sibling files being trimmed the same way.